The event chest packs have no home in the game. Today they exist only where a test builds three of them itself, so a player has nowhere to buy them. They should appear on the Avatar tab of the custom crab screen, next to the ordinary chest packs. Each pack should show the right tier state when the tab opens, and a purchase should refresh the tab.

AvatarTabUI currently handles the custom crab, its part buttons, the chest count, the Open button and the chestIAPItems. Each chest item is bound to a ShopManager chest item, and a purchase calls PrepareBeforeShowPopUp so the count refreshes. EventChestIAPItem already exists and has Init and UpdateDisplayInfo. But nothing in the tab owns any of them, so the packs are only made by hand in the promotion test. I'll give the tab an array of event chest packs. Right after the setup loop that wires chestIAPItems, I'll call Init on each pack and subscribe OnChestPurchased to PrepareBeforeShowPopUp. PrepareBeforeShowPopUp will then call UpdateDisplayInfo on every pack.

That means a purchase refreshes every tier, not only the one bought. This matters because buying tier 0 should show it as purchased and unlock tier 1. Each pack's promoIndex and skillPointBonus are not tab logic, so they belong where the scene is assembled. GameManager can set them per index there, with the index as promoIndex and 5 × (i + 1) as the bonus. The test should open the screen through the menu and find the packs under the avatar tab. It should check that only the first pack is enabled at first, and that an unpaid click shows the error popup and leaves the event chest count at zero. After a paid click it should check the chests, the skill points and the completed count. It should also see that the tiers move along without any manual refresh.